Opening a level scene directly in the editor, without coming through the menu, fails with a null reference: the level setup reads the car choice and level index from the persistent singleton, which doesn't exist yet. Levels should load and be playable on their own, falling back to a default car.

Right now the level setup in GameManager already activates gameStats[levelId].level using its own levelId. But then it goes back to SingletonManager.instance for carIndex and again for the spawn transform index in posForCars. When SingletonManager was never created, because the scene was started directly, the first dereference throws and no car is placed. Even when it exists, it is odd to pick the level object by one index and the spawn point by another. I'll guard only the car choice with a null check on SingletonManager.instance and fall back to index 0. The first car is probably a sensible default. For the spawn position and rotation I'll use the local levelId so they match the level that was just activated.

UIManager has the same dependency: every gameStats lookup for the timer and objective text indexes through SingletonManager.instance.levelId. Those lookups need to switch to GameManager.instance.levelId, or the UI would still throw. Where levelId gets its value when the singleton is missing still needs a look. A test should load a level scene with no SingletonManager and check two things: the first car appears at that level's spawn transform, and the objective panel initialises without errors.